Display-template entities such as DisplayTemplateLinkFontFamily still carry the old copy restriction and relation kinds (ReferenceToClient, InnerJoin, OneToMany, OneToManyCascade). The display model should describe copy scope and relationships in the newer vocabulary, so that copying and loading treat these links consistently across the Display namespace.

Right now DisplayTemplateLinkFontFamily is marked CopyRestriction.EntityOnly. Its two navigation properties use different relation kinds: DisplayTemplateLink is ReferenceToClient and FontFamily is InnerJoin. The sibling display entities mix these old kinds with OneToMany and OneToManyCascade in the same way. I am moving the whole Display namespace to the newer model. Each link row points up to things it cannot exist without, its parent DisplayTemplateLink and the referenced FontFamily, so both become RelationType.Requirement. The parent lists on DisplayTemplateLink become Component. The class restriction becomes ExplicitOnly. I considered keeping ReferenceToClient just for the parent side, but that would leave the old vocabulary in place here alone.

The font-family link has to change in step with DisplayTemplateLinkColorTheme, DisplayTemplateDynamicField, DisplayTemplateLinkPlaylist, DisplayScenario and DisplayTemplateLink, or the relation graph ends up inconsistent. Whatever reads these attributes probably needs a look for how it handles Requirement and ExplicitOnly. A test should pin down two things. First, copying a DisplayTemplateLink still brings its font-family rows along under the new Component relation. Second, loading a link row still resolves both the FontFamily and the parent link.